When an item's details are built from its JSON properties, camelCase keys come out as a single run-together word. For example, "rowNumber" is not shown as "Row Number". Labels in the details list should read as separate, capitalized words so users can scan them easily.

Right now the loop over the JSON properties keeps values that are numbers, booleans, or non-blank strings without an '@'. It formats each one as PrettyKey(prop.Name) followed by the value. PrettyKey probably splits on underscores and capitalizes each part. The Smartsheet API returns mostly camelCase names, and those have no underscores, so a name like "rowNumber" stays one word. I don't want to change PrettyKey itself, because other callers may rely on how it behaves now.

Instead I'll turn the camelCase boundaries into underscores before the name reaches PrettyKey. A regex with lookbehind for a lowercase letter or digit and lookahead for an uppercase letter inserts "_" at each boundary. That means adding the System.Text.RegularExpressions import. A name that is already all lowercase or snake_case comes through unchanged. A run of capitals, like "URL", is not split inside itself. A test should check that "rowNumber" gives the label "Row Number".